The block that reads the TCore registry value stores it in a local called `obj`, which says nothing about what it holds. That makes the process-prefix logic harder to follow. I want it renamed to say what it holds, as part of a wider naming cleanup, with behaviour unchanged.

This block reads the "TCore" value from HKEY_LOCAL_MACHINE\Software\JALRELOR\ plus TCSystemName into a local named `obj`. If the value isn't null, the code wraps it in a DirectoryInfo and takes the parent's full name as TCorePath. That path becomes the prefix a running process must match. The generic name makes a reader trace back to the Registry.GetValue call to learn what it is. I'm renaming it to `tcoreValue` to match the TCorePath it feeds. This is the same cleanup other files are getting, where `obj`, `array`, `num` and `info` turn into descriptive names.

This is a pure rename: the null check, the ToString call and the Parent lookup stay exactly as they are. A Parent of null for a root path is left alone because it is out of scope. I'll check that no other `tcoreValue` is declared in the enclosing scope, so the rename causes no clash or shadowing. No new test is needed. Existing behaviour around matching TCorePath should be unaffected, and a build confirms the rename is complete.